Command interceptors on the Shtrih fiscal device can only let a command through or reject it with an error code. Some compatibility logic needs to run the fiscal command itself, with work before and after it. The POS program must still receive that command's real answer.

Today `Intercept` sets up the print context and passes the current command to each interceptor in turn. If an interceptor throws `ShtrihCommandException`, the method returns an error answer. Otherwise it returns null, which means "the device executes it". An interceptor has no way to say "I already executed this, here is the reply." Running the command inside an interceptor would therefore execute it twice, or lose its answer. I add a settable `Answer` on the device. I reset it to null at the start of each `Intercept` and return it instead of the bare null. That way an interceptor that executes the command, like the new compatibility base that calls `command.Execute()`, hands its reply back, and every other interceptor still leads to null and normal execution.

The reset matters. Without it, a stale answer from an earlier command would leak into the next one. The rejection path through the catch is meant to stay ahead of any answer that was set. I still need to check that the caller of `Intercept` really treats a non-null return as final and skips the device. A test should cover three things: the pass-through case still returns null, a self-executing interceptor's answer reaches the caller exactly once, and a following command returns null again.